The media communication form does not build: when it sets up the grid columns for e-mail, SMS and voice messages, it asks for a column kind under a name the grid column type enumeration apparently does not offer. The incoming communication form has the same kind of problem with the media type names it passes when opening a saved call, mail or voice message. The project should compile again, and each media grid should still show its columns (person, direction, sent/received, sender/recipient, subject, message, processed and processed date) as ordinary text, with the same captions, fields and widths as now.

In frmMediaCommunication, the column setup clears MediaView's columns and then branches on Me.Media. For EMAIL it adds eight columns, for SMS seven (no subject), and for VOICE_MESSAGE six (no subject and no body). Every call to AddViewColumn passes GridViewColumnType.String as the column kind, along with empty format strings, the default sort mode and 0 for the last argument. The EMAIL branch also sets CurrentWhere to "type='MAIL'" and CurrentOrderBy to "send_received", which MediaSearch uses to build its query. The PHONE_CALL branch adds nothing.

The failure is a naming mismatch, not a logic error. GridViewColumnType.String is probably not a member of that enumeration, so every one of these calls stops the build. The member meant for a plain text column appears to be Text. The case labels already use MediaType.EMAIL, SMS, VOICE_MESSAGE and PHONE_CALL, which shows the enumerations here use their own naming and not the old short names. frmIncomingCommunication has the same mismatch: it calls ViewSavedMedia with MediaType.Call, Mail and Voice, which need to become PHONE_CALL, EMAIL and VOICE_MESSAGE. I will fix both together so the project compiles as a whole.

I considered adding a String member to GridViewColumnType as an alias, or a bracketed identifier, so the call sites could stay as they are. I'm rejecting that. It would leave two names for the same kind of column, and other forms that already use Text would drift away from this one. Changing the argument at each of the twenty-one call sites is mechanical, keeps the enumeration as it is, and leaves captions, field names, widths, visibility, format strings, sort mode and the final argument exactly as they are. Before relying on Text, I still need to check how AddViewColumn handles it, for example whether it applies a text repository item or leaves the column unformatted. If it does, that is the behaviour these columns should have.

Some of these columns are text in name only. send_received and date_processed hold dates, and processed is probably a flag. Giving them proper date or check-box kinds would be a real improvement, but it would change how users see and sort the grid. That belongs in a separate change. For now every column stays a text column, as the current code intends. I also leave the PHONE_CALL branch empty, and I don't touch the SQL fragments in CurrentWhere and CurrentOrderBy.

Other places need checking as well. Other forms and modules may still refer to GridViewColumnType.String or to the short MediaType names. A project-wide search should find them, and the compiler will report any left over. I also need to confirm that ViewSavedMedia dispatches correctly on the full MediaType names once frmIncomingCommunication passes them, so that a MAIL row still opens the mail viewer with its person and document ids.

For testing, the first check is simply that the project builds. After that, I should open the media communication form once for each of EMAIL, SMS and VOICE_MESSAGE. Each should show eight, seven and six columns respectively, with unchanged captions and field bindings, and the cells should display as text. The e-mail list should still be filtered to type MAIL and ordered by send_received. Opening PHONE_CALL should show an empty column set without errors. In the incoming communication form, opening a call, a mail and a voice row should reach the matching viewer.